The test project covers the memo game but has nothing for the baby puzzle game. Two behaviours matter and could regress without anyone noticing. First, a dropped piece should lock in place only on its own cell, and the level should finish (bravo shown, balloons released) once every piece is home. Second, moving to the next level should step through the puzzles of a world, then go on to the next world, and leave the game after the last world. I want automated tests that pin both of these down against the running puzzle screen.

The test file already has a small reflection helper, Games, with Field to read private fields and Frames to pump a few game updates. The memo tests use it to drive a real game instance with parallel runs turned off for the assembly. The puzzle game, PuzzleGame with its PuzzleScreen of type GameScreenPuzzle, has no tests at all. The snapping rule and the level progression live in private members, so the tests have to reach them the same way the memo tests reach theirs.

For the snapping test I don't want to simulate mouse input. I think the release path reads the drag manager's LastDragged and the piece's position on the next update, so the simplest drop is to set spriteDragDropManager.LastDragged to the piece, move the piece to the grid's GetSpritePosition for a target column and row, and run one frame. That helper, Drop, carries a comment saying it mimics the mouse release. I should confirm that the screen's update really keys off LastDragged. If it doesn't, the test would pass or fail for the wrong reason.

The first test drops piece 1 on piece 0's cell and expects it not to be snapped and still draggable. Then it drops every piece on its own Col and Row, with piece 0 last so the wrong drop doesn't get in the way. Each piece should then report SnappedToMatchingCell and stop being draggable. Bravo must still be hidden right after the last drop, because the celebration probably waits a moment. So I run one frame, sleep 150 ms, run another frame, and only then expect bravo to be visible and the balloons group to be non-empty. The exact delay inside the screen still needs a check, or this becomes flaky. The constructor also sleeps 250 ms after the first frames, which probably gives the loading time to settle.

Progression calls private methods, so I'm adding Games.Call, which invokes a non-public instance method with no arguments. Driving the bravo animation until it triggers next would be slow and indirect. With Call, the test sets LevelPath to a path like Images\Puzzles\0-1, calls LoadPuzzleLevel, then calls OnNextLevel. It expects 0-2, and after another OnNextLevel it expects 1-0, the next world. That assumes world 0 has exactly three puzzles, 0 through 2, so I'll check the content folder.

Leaving the game must not kill the test host. PuzzleGame should expose an overridable OnGameLevelEscaped, which I need to confirm is virtual. A nested EscapeRecordingGame subclass overrides it to count the calls. The test checks the count stays 0 while moving between worlds. From 1-2, assumed to be the last puzzle of the last world, OnNextLevel should raise the count to 1 and leave LevelPath unchanged.

The test class is IDisposable and disposes the game after each test, so each test gets a fresh instance. The new usings cover Commons.Components, Commons.Entities, BabyPuzzle and BabyPuzzle.Core.Screens for LevelGrid, SpriteGroup, the drag manager and the screen types. Pieces casts the puzzles group with OfType to get a list. No production code should need to change, apart from making sure the escape hook can be overridden.